The CDP data-provider class uses several naming schemes for the same shared enumerations. Periodicity shows up as `Tick`, `ptTick` or `psTickBar`, price units as `ATR` or `ptPercentOfATR`, and symbol types, confirmation modes and NTB calculation prices have similar mismatches. These names do not match the enumerations the project now defines, so the class fails to build.

Every reference in this part of the class should use the current member names. The project should compile again, and period dispatch, ATR start handling, bad-tick filtering and the OHLC flags for renko-style bars should behave as before.

This part of CDP branches on `moPeriod.Periodicity` to choose between `CalculateTicks`, `CalculateGeneric`, `CalculateHeikinAshi` and `CalculateGenericEx`. It tests `mnCalcParamUnit` for ATR to find the backward start record. It asks `TradePeriod` for minute and daily periods. It derives `mbFilterBadTicks` from the symbol type and `mbUseOHLCForNTB` from the periodicity and the global calculation prices. It also fetches the base series in `NewBarInBasePC` through `GetDP`.

All of these use short member names such as `enuPeriodicity.Tick`, `HeikinAshi`, `MedianRenko`, `RangeBars`, `enuPriceUnit.ATR`, `enuSymbolType.MutualFund`, `enuNTBCalcPrice.OHLC` and `enuDPConfirmation.None`. The sibling partial files use yet other prefixes, such as `ptTick`, `psTickBar` and `dpLastCompleted`. None of these match the enumerations the project now exposes, which use the `enuPeriod…`, `enuPriceUnit…`, `enuSymbolType…` style. So the cause is the names, not the logic, and the fix is to point each reference at the current member.

I could alias the old names or add shim constants, but that keeps three vocabularies alive for one concept. It would also hide future drift. Mapping straight to the shared members keeps a single spelling across all the CDP partials, and those partials are being brought onto the same names.

Most of the mappings are direct. Daily becomes `enuPeriodDaily`, Minute becomes `enuPeriodMinutes`, Renko becomes `enuPeriodRenko`, and range bars become `enuPeriodRange`. A few need judgement. Median renko maps to `enuPeriodRenkoV2`. Mutual fund maps to `enuSymbolTypeFund`. OHLC maps to `enuOpenHighLowClose`. The confirmation argument in `NewBarInBasePC` becomes `enuDPConfirmationTimeFrame`, the same value the sibling file uses where it had `dpLastCompleted`. These equivalences should be checked against the enum definitions rather than assumed.

There is one real edge case in the `Select Case`. Both the old `Tick` and the old `TickBars` map to `enuPeriodTicks`. After the rename, the first arm sends ticks to `CalculateTicks`. The ticks entry in the `enuPeriodTicks, enuPeriodVolume` arm can then never match, because VB takes the first matching `Case`. Volume bars still reach `CalculateGeneric`. Whether tick-compressed bars should go through `CalculateGeneric` is an open question I need to look at, not something to paper over.

The `enuPeriodTicks` comparison in the `nEndRec` expression also deserves care. It now means "base is ticks", and that should match what the old `Tick` meant. Comments about point-and-figure and OHLC paths stay accurate as written.

Other code probably still uses the old names, including the remaining partials, `CPeriod` and callers of `GetReferenceEx` with time-zone values. Those need the same treatment before the build is clean.

A test should first confirm the project compiles. It should then check dispatch for each periodicity: which calculate routine runs for ticks, volume, Heikin-Ashi, renko, renko V2, range and point-and-figure, and that other periodicities return True with the arrays untouched. It should check `mbFilterBadTicks` for forex, fund and index symbols against another type. It should check `mbUseOHLCForNTB` for each renko-style periodicity with the calculation price set to OHLC and set to something else. Finally, it should check that the ATR unit still triggers the backward walk to the 1.2-times bar count.